Three task pane properties on the add-in module break the naming pattern the others follow: PelrevanPublicDataTaskPane, ZhangjieYinyongTaskPane and JiaoyanResultTaskPane put "TaskPane" at the end, while TaskPane_UpdateResult puts it in front. These three should be renamed to the TaskPane_ prefix form, and every caller, including the pane lookup in TaskPaneHelper, should move to the new names. Consistent names make the panes easier to find and keep straight.

TaskPaneHelper maps a pane key string such as "ADXTaskPane_PublicDocConfig", "ADXTaskPane_WordPartInsert" or "ADXTaskPane_EditSafely" to the matching add-in property, then reads CurrentTaskPaneInstance from it. Most branches call older accessors like GetTaskPaneItem or GetTaskPane2. TaskPane_UpdateResult is the only one that already uses the TaskPane_ prefix, and three others end in "TaskPane" instead. I am renaming those three on the add-in to TaskPane_PelrevanPublicData, TaskPane_ZhangjieYinyong and TaskPane_JiaoyanResult. The Select Case here has to follow, or it will not compile against the renamed members. I am not touching the GetTaskPane* accessors in this change, because renaming those reaches further and each one needs its own check.

The part of the rename I cannot see is the add-in declaration itself and any other module that references the old names. I still need to search the project for PelrevanPublicDataTaskPane, ZhangjieYinyongTaskPane and JiaoyanResultTaskPane, and I should also check designer-generated code, because any string or event wiring tied to the old identifiers could break without a compile error. A build will catch any direct reference I miss. A quick check that each of the three key strings still returns a non-null pane confirms the mapping did not move.